Facebook post templates of the standard post type, which used to be called "Personal", must still be published. They should also still get their short text summary. If they are not handled, nothing is sent and no responses or metrics are recorded for them, so the channel quietly does nothing for its most common post type.

The Facebook channel checks `template.Type == PostType.Personal` in two places. The first is the send path, which personalizes the message, link and action link for each recipient before sending. The second is the code that builds a summary from up to the first 50 characters of `template.Message`. The post type is now called `StandardPost`, so both checks have to follow that name. If they do not, the code either fails to build or sends these posts down the fallback branch. That branch returns a bare element with no msgID, which response reading and metric updates ignore. I am switching both comparisons to the new name. I am not adding an alias or checking both values, because that would keep a stale name alive.

The comment still says "personal posts". That wording is harmless, but I may reword it. I still need to look at other uses of `PostType.Personal` across the project. I also need to check how stored templates serialize the enum, because old saved values have to map to the new member. A test should pin down three things. A standard post gets a msgID after sending. Its summary is the first 50 characters or fewer. Post types other than business offers still come back bare.